The DTO library does not build: ListDTO and ColumnDTO are each declared in more than one place and clash. List columns are typed at the version-1 column shape, so field types get lost. List tabs should use the tab model. Lists must round-trip correctly.

Right now ListDTO here is a plain class deriving from ListDTOV6, and the version-7 file declares another plain ListDTO. ColumnDTO has the same problem across two files, and both of its declarations carry FieldType. The compiler rejects these as duplicate types. I can't just delete one declaration of each, because the attributes are split between them: ConverterKey on one, DtoVersion on the other. So I'll make every declaration partial and keep one copy of each member. The item-type property stays on this ListDTO, where it's documented, and the version-7 file drops its own copy and keeps only the constructors. The ListDTO(id, code, label) constructor there now takes an int id and sets Id, Code and Label directly instead of calling a base constructor. The empty ColumnDTO declaration gives up its FieldType.

ListDTO.Columns is typed as List<ColumnDTOV1>, so a deserialized list can't hold FieldType. I'll retype it as List<ColumnDTO> and rely on ColumnDTOV1's converter and deserialization proxy to upgrade older column JSON. Tabs moves from TabDTO to TabModel, which holds tab id, name, display type, tab type, list id and field ids. Other code that reads Tabs or Columns may still expect the old element types and needs a look. A test should check that a list with columns survives a JSON round trip with FieldType intact, and that older versions still read as the latest.